Function panels built on FunctionViewModelBase have no device: CurMess and CurDevRel are always null, so panel code that reads them fails or shows nothing. The panel's close and maximise buttons do nothing, and choosing a channel inside a panel has no effect. Each panel should be tied to the device that is current when it opens, and its close, maximise and channel-select actions should work.

FunctionViewModelBase has no constructor. The mess and devRelatedInfo fields behind the read-only CurMess and CurDevRel are never assigned, so both stay null. CloseClick and MaxClick are empty virtual methods, so nothing raises Close_Event or Max_Event. Nothing here creates CloseCommand, MaxCommand or SelectChannelCommand, and nothing subscribes the panel to the device's channel-select event. ProcessViewModelBase now reads CSysMess.CurMess and CSysMess.CurDevRel every time. For a panel, though, I want the device captured once, in a new constructor, so an open panel keeps working on the device it was opened for even if the current device changes later. In that constructor I also create the three commands, pointing SelectChannelCommand at ViewToChannelSelect. I make CloseClick and MaxClick raise their events, which keeps them overridable.

CSysMess.CurMess may be null when a panel is built, so I only subscribe when mess?.Events is not null. Because the panel subscribes to SelectChannelEvent, I still need to check that Dispose unsubscribes, or the device will keep closed panels alive. The forwarding to DevSelectChannelEvent probably already happens in SelectChannelEvent; I need to confirm that. Tests should check several things: CurMess and CurDevRel match CSysMess at construction and stay the same after it changes; building a panel with no current device does not throw; and running CloseCommand and MaxCommand raises Close_Event and Max_Event.